The game has no way to begin, pause, or quit from the window. The started and paused flags exist but nothing sets them. A click should start play, or resume it while paused. Esc should pause, and quit while paused. The game clock must hold still during a pause.

Gameplay today only holds `score`, `started` and `paused` as static fields, and nothing flips them. The form's input overrides don't handle clicks or Esc. The timer lives in `UI.stopwatch`, and I'm probably assuming elsewhere that it reflects time spent playing. I want the state changes to live in Gameplay as `start`, `pause` and `resume`, not inline in the form handlers. That way the flag and the stopwatch always move together, and a test can drive them without a window. `start` creates a fresh stopwatch with `Stopwatch.StartNew`, and `pause` and `resume` call Stop and Start on it, so elapsed time carries over without any manual bookkeeping.

In the form, a click before `started` starts the game. A click while paused resumes it, and otherwise the click does nothing. Esc is ignored until the game has started. After that it pauses the game, and a second Esc while paused closes the window. The test should pin four things. After pausing, `paused` is true and `ElapsedMilliseconds` stays equal across a sleep. After resuming, the flag clears and the elapsed time grows past the held value. Sleeping a few milliseconds is enough for that.